On the audit log page, exporting as CSV or Text opens a link that does not lead to the file that was just written. HTML and Excel exports open correctly. Every export format should open the file it actually produced, so users can get their audit data in whichever format they choose.

Right now the branch for format 1, the one that calls SaveAsExcel, adds "ManualExcelsheet/" to strFileName. The comment by the window.open script says format 0 also carries that prefix. The CSV and TXT branches leave strFileName as the bare file name. The shared block then wraps strFileName in window.open, so CSV and TXT links resolve relative to the page instead of the ManualExcelsheet folder. The test I am adding expects each format's file to be downloadable from the opened link, so the files probably all land in that folder.

I could add the prefix inside the CSV and TXT branches too. Putting it once in the window.open string is simpler and keeps the branches from drifting apart again. So I remove the per-branch prefix and the now-wrong comment. I still need to check the format 0 branch for the same prefix, or it will be doubled. The test should loop over HTML, Excel, CSV and Text, take the window.open target, download it, and assert it contains the seeded AfterValue.